Saving a ValidCal diagnostics report has three problems. Under Mono, the folder the save creates is not the folder the file is written to, so the text report does not land next to the folder made for it. In the saved text report, the totalizer relay result is labelled "Alarm Relay Test", so it cannot be told apart from the real alarm relay result. The other save path labels it "Pulse Totalizer Relay Test". Finally, the save dialog's first filter says "*.txt" but actually matches "*.cali", so the proposed "<serial>.txt" name does not match it. Reports should land where expected, name the totalizer test consistently, and offer a text-file filter.

SaveValidCal_Click builds the folder from the literal @"C:\640i iTerm Validation\", creates it if it is missing, and then writes to the same literal plus the serial number and ".txt". On Windows these two agree. Under Mono, MONO_IOMAP maps only the file's path and not the folder's, so the folder that Directory.CreateDirectory makes and the folder the file goes into diverge. I want one string to decide both. So I replace the backslashes in path0 with Path.DirectorySeparatorChar and build the file path from path0 rather than repeating the literal. On Windows nothing changes, because the separator is already a backslash. Under Mono the result is "C:/640i iTerm Validation/", which is relative, so it sits below the current directory. I note that in a comment so nobody mistakes it for a drive root. I prefer this to special-casing the platform or depending on IOMAP for directories, because the created folder is then by construction the one the file uses.

The report text has a copy-paste slip. Both totalizer checkboxes, ToatalizerPassedChkBox and ToatalizerFailedChkBox, write "Alarm Relay Test". Meanwhile ValidationData[49] in the dialog save path calls the same result "Pulse Totalizer Relay Test". I settle on "Totalizer Relay Test" in both places, so the direct file and the saved data use the same line for the same check. The odd checkbox spelling is a control name, so I leave it alone.

The saveFileDialog1 filter reads "lang files (*.txt)|*.cali". The label promises text files, but the pattern hides them, so the proposed "<serial>.txt" does not match the default filter. I change it to "Text files (*.txt)|*.txt" with "All files" kept second. FilterIndex stays 1, so the proposed name now fits the filter that is shown. I also update the comment above FileName to say so.

A test should open MeterDiagnostics, tick a totalizer checkbox and save. It should then check that the report contains "Totalizer Relay Test" with the checkbox text, and that no totalizer line says "Alarm Relay Test". Where the file is written directly, it should check that the file exists under path0 as built with the platform separator. The filter string is worth asserting too, since its mismatch was silent.